The firmware parameter control's designer code no longer matches where the GUI controls live. The combo box and the two command buttons are declared and constructed as AM.Gui.ComboBoxControl and AM.Gui.CommandButton, but the other AM.Gui.Controls forms now use the controls under AM.Gui.Controls. The combo box's validation rule also uses the EditValidationRule member name NotEmpty instead of NonNull. The control needs to compile and open in the designer, consistent with the other controls, so the firmware update screen keeps working.

Today the firmware parameter control's InitializeComponent creates comboBoxControl1, updateButton and cancelButton as AM.Gui.ComboBoxControl and AM.Gui.CommandButton, and the matching fields in the Fields region use the same types. Sibling controls in AM.Gui.Controls, such as SendConfigOrOfflineControl, now build their command buttons as AM.Gui.Controls.CommandButton instead of Alletor.Framework.Controls.CommandButton. That points to the GUI control classes living under AM.Gui.Controls. This file still names the older AM.Gui namespace, so it probably will not resolve those types. The combo box also sets ValidationRule to EditValidationRule.NotEmpty, and elsewhere the enum members are now spelled differently (None replaces NoValidation), so NotEmpty probably needs to become NonNull.

I could add a using directive or a namespace alias. But designer files fully qualify their types, and the Forms designer rewrites this region, so I will write the full AM.Gui.Controls names. I must change both the constructor calls and the field declarations, or the assignments will not type-check. The validation rule keeps the same meaning of "a value is required" and only swaps to the member name that exists now. I should still confirm that NonNull really rejects an empty selection the way NotEmpty did, because a combo box can have an empty selection as well as a null one.

Nothing else in this file needs to change. Other designer files that reference AM.Gui.ComboBoxControl or the old enum names probably need the same fix. A useful check is that the control builds, opens in the designer, and still flags an empty firmware selection through the error provider.